When files in an Amazon S3 folder are listed, each returned file forgets what the listing already knew about its object. The first read of a file's size or dates then makes another request to S3. Listing a folder and reading file details should not cost an extra round trip for every file.

Both listing paths build each file the same way. One is the filtered loop that tests `filter.IsMatch(f)`, and the other is the regex path on `o.Key`. Each creates an `AmazonS3_File` from `o.FullPath`, the settings and `_client`, and the object `o` is then dropped. The `FileInfo` getter on `AmazonS3_File` calls `Refresh` whenever `_info` is null. `Refresh` calls `_client.GetObject` and throws not-found if that returns null. So a folder listing followed by reading `Length` or dates makes one extra request per file. A filter that looks at file info would likely trigger the same extra request inside the listing loop itself.

The file class already has an internal `FileInfo` setter that accepts an `AmazonS3_FileInfo`. I'll set it in the object initializer with `new AmazonS3_FileInfo(o, _prefix)`. That is the same constructor `Refresh` uses, just fed the listed object instead of a fresh `GetObject` result. Keys ending in "/" are still skipped in both loops. I need to check that the listed object carries size and modified time, and that `_prefix` here means the same thing as the file's own `_prefix`. A test should list a folder and assert that `FileInfo.Length` matches what was written.